Several slab-field (csiCampoSolaio) behaviours are wrong. Copying a field from another keeps the target's own Piano and Solaio instead of taking the source's. The section compatibility check accepts almost any section, whatever its rotation. The inclination factor for a rotated element checks the field's rotation instead of the element's. The insertion offset for four-vertex fields handles only angles up to 180 and gets 180–360 wrong. Copies should be faithful, sections should match only at equivalent rotation, and offsets should pick the correct vertex for every angle.

In copyFrom the cast object s is used for every property except Piano and Solaio, which are assigned to themselves, so a copy silently keeps its old floor and slab references. Assigning from s fixes that. In checkSection, deltarot is the absolute difference of two rotations, and rotations here are handled in degrees elsewhere (comparisons to 90, 180, 270 and conversions with PI/180). Passing degrees straight to Math.Cos is wrong. Also, Cos(x) − 1 is never positive, so the "< 0.001" test is always true and every section passes. I convert to radians and compare the absolute value, so only differences that are multiples of 360 degrees within tolerance count as matching. A 180-degree difference is rejected, which I think is intended because the vertex offsets differ.

In the inclination routine the first branch tests elemRotZ but the else-if tests this.getRotZ(), so an element at 90 or 270 on a field with a different rotation gets no incX. Both branches should use the element's rotation.

For the offset, the existing branches cover exact 0/90/180/270, then below 90 and below 180. Anything from 180 to 360 that is not exact falls through and keeps vertex 0's absolute coordinates. I add ranges below 270 to vertex 2 and the rest to vertex 3, and I update the comment. Negative angles still go to vertex 0 through the existing below-90 branch. Values of 360 or more would go to vertex 3. Normalising angles might be cleaner, but I keep the existing branching style.

Tests should cover these cases. A copy must carry the source's Piano and Solaio. checkSection must accept a rotation difference of 0 or 360 and reject 90 and 180. The inclination factor must be set for an element at 90 on a field at 0. Offsets at 45, 135, 200 and 300 must use vertices 0, 1, 2 and 3.